Every definition form, FrmFirstMojudi among them, declares its own copy of the connection string, admin flag, the six theme colours and the user-permission list. They drift apart and add noise. These forms should get that shared state from one common place, with behaviour unchanged.

FrmFirstMojudi derives directly from RadForm and declares ConnectionString, IsAdmin, the iconColor/iconHoverColor and enter/leave back and fore colours, and lstUserAllow as public fields. The caller probably sets these before showing the form. FrmImportTaxCode carries the same colour block and ConnectionString. I want the form to inherit from FrmDefinitionBase and drop those duplicated fields, so the inherited members are used with the same names. UserId, SalMali and OriginalBLL stay here because they are specific to opening stock, and UserId is probably not on the base.

The base has to expose exactly these names as public, with compatible types: Color for the six colours, List<UserAllowBLL> for lstUserAllow, string and bool for the others. Otherwise callers that assign them, and code in this form that reads them, will break. Callers that construct FrmFirstMojudi still need a look to confirm that they compile unchanged. Now unused usings such as System.Drawing may be left behind, which is harmless. A test should open the form and check that the assigned connection string and colours take effect and that permission checks through lstUserAllow still work.